The main window's code still carries cached cross-thread callbacks for Tsunagaru retry, STUN and network messages, notifications, the disconnection screen, the connected-info screen and the disconnect message. These are left over from the old screen handling and get in the way of the rework. They should go, so that the form builds cleanly against the new dispatcher and the TsunagaruNET library, and its remaining state is easier to follow.

Today the form holds a set of static delegate fields next to m_changeRenderWindowHandle, m_callExitProgramEventHandle and m_reqEndCallHandle. The set runs from m_retryTsunagaruEventHandler through m_showDisconnectMsgHandle, and each field caches an instance used to marshal work onto the UI thread. The companion rework drops the delegate types behind several of these: ShowDisconectionEventHandler, ShowDisconnectMsgHandle and ShowInfoAppEventHandle. The others probably go with the truncated "RetryTsunagaru" block. It also moves screen switching into a ShowMainGUIScreen dispatcher that calls ShowDisconection and similar methods directly. The cached fields would then refer to missing types and be unused, so I delete them rather than redeclare the types just to keep them.

I keep m_ShowDisconnectMsgThread. I still need to check that nothing it runs uses the removed handle. The three retained handle fields also need a look, because their delegate declarations appear among those dropped, and they may need to be declared elsewhere. At minimum, a test should confirm the build passes. It should also check that the disconnection screen and the end-of-call messages still appear, on the UI thread, when a call ends.